Asking for effective permissions with a principal id that is not a known user, such as a group id like "staff", should work. It should return the permissions granted directly to that id along the path, with no group expansion. Today it goes through the user-group lookup regardless, which is wrong for non-users.

Right now `GetEffectivePermissionsAsync` always calls `_principalsService.GetUserGroupsAsync(principalId, ...)` and prepends `principalId` to the group ids it gets back. That assumes every principal is a user. When the id is a group or some other id the principals service does not know as a user, the group lookup is probably the wrong question to ask. It may fail or return something meaningless, so a check on what a group itself can do breaks. I could make `GetUserGroupsAsync` tolerate non-users, but that changes the principals service's contract for every caller. Instead I'll ask `GetUserAsync` first and use an empty group list when it returns null. Only users get group expansion, and everything else is evaluated on its own entries. Unknown ids then see just entries under their own id. The walk, broken-inheritance stop and Allow-minus-Deny logic stay as they are.

The doc comment needs a note that groups are only included for a user the principals service knows. A test should assert that querying "staff" on "/box/shared/f" yields Upload | Traverse, the same result bob@x gets there.